Each seasonal and promotional purchase pack in BrakesGlobal builds its store product ID by appending a price. That price is typed in a second time as a literal instead of being taken from the pack. This covers the Christmas, year-end banquet, New Year's Eve, Valentine's and lucky packs. If someone changes a pack's price and forgets the matching literal, the pack shows one price but points at a product ID for another. The product ID should always follow the price set on the pack, so a single edit keeps both in step.

Right now every pack block in this method first sets newPack.price to a number and then builds newPack.iapId from Application.identifier, a fixed segment such as ".christmas." or ".lucky.", and the same number written out again. The pairs agree today: 12 for Christmas, 6 for the year-end pack, 28 for the eve pack, 12 for Valentine's, and 16 for lucky. Nothing enforces that, though. Each price is stored in two places, and an edit to one leaves the other stale.

The fix is to build the ID from newPack.price itself, so the number is written once per pack. String concatenation in C# turns the value into text the same way the literal did. That holds as long as price is an integer type, which the whole-number assignments suggest but I should confirm on the pack class. If price were a float or decimal, the text could change, for example by picking up a decimal part under some culture settings. Order also matters: in every block price must be assigned before iapId is built. In the eve block the price line comes before SetValidPeriod and the ID line comes after it, so that block is still fine.

I am not adding a helper or a per-pack table. That would change more than needed. With price unchanged, the resulting IDs are byte-for-byte the same as today, so the store product registrations do not have to change. A useful test builds each pack and checks that iapId equals the identifier plus the segment plus the current price. It should also change one price and check that the ID follows it.